The receipt-record lookup for a date range (ShouJianJilu by shoujianriqi) should return every record between the two picked dates, including both end days. It should match how the freight-calculation queries on the same table filter dates, so both screens list the same records for the same range.

GetAllTableData in ShouJianJiLuDBO builds its filter by formatting both DateTimePicker values as "M/d/yyyy" and wrapping them in single quotes inside a BETWEEN. That makes the bounds text literals. Whether the range comparison works then depends on how the OleDb provider converts those strings, which probably varies with locale. The YunFeiJiSuanDBO queries now read the same ShouJianJilu table by shoujianriqi, and they use #-delimited "yyyy-MM-dd" date literals. I'll use the same literal style here: # delimiters mark the bounds as dates, and the ISO-style order removes the month/day ambiguity.

I'm keeping BETWEEN rather than switching to the >= / <= pair the other class uses, since BETWEEN is inclusive at both ends anyway. The old comment about month-first formatting no longer applies, so it goes. One edge case: if shoujianriqi holds a time part, records later in the day on shijian2 would fall outside the range. That still needs a look. A test should confirm that records dated on both boundary days are returned, and that a record on a day like the 3rd of one month is not confused with the 3rd month.